In the object service download response parser, the loop over the downloaded objects uses a loop variable with exactly the same name as its type, KSObjectsInOSDownloadResponse. This makes every reference to the current object look like a static access on the class, which confuses readers and invites mistakes when the loop body is edited. The variable should get a clear, conventional camel-case name that says it is a single object. Behaviour must stay exactly the same: success handling, record parsing, warning logging and error collection.

Right now the foreach over objectServiceDownloadResponse.Objects declares its loop variable as KSObjectsInOSDownloadResponse, the same name as its type. C# lets the local shadow the type name, so the code compiles. But lines like KSObjectsInOSDownloadResponse.Name, .OpStatus, .Records and .ErrorMessage read as if they touch static members of the class. The list itself is called objectsInOSDownloadResponse, so the natural name for one element is objectInOSDownloadResponse, the singular form that sits next to it.

This is a pure rename. Every use inside the loop body has to change: reading Name and OpStatus, the null and Count > 0 check on Records, the call to ParseRecordDataInObject, and both uses of ErrorMessage in the else branch. One is the KSSyncLogger warning, the other is the list passed to KSSyncErrorsUtils.FormatSyncErrors. If I miss one, it probably won't compile, because the bare type name would then be read as a static member access. That makes the compiler a useful check that nothing was overlooked. The opStatus comparison against KSNetworkConstants.OpstatusSuccess, the log text and the other arguments to FormatSyncErrors stay exactly as they are. I'm also leaving the existing misspelling objectServiecName alone. It is a separate identifier, and renaming it would widen the change beyond this loop.

No other files need touching, because the variable is local. Any existing tests for this parser should pass unchanged. If I add anything, it should check both branches: an opstatus-success object with records reaches ParseRecordDataInObject with its name, and a failing object adds its ErrorMessage to ErrorMessages through FormatSyncErrors. That confirms the renamed references still point at the per-object data.